The command tool has no way to XOR two hexadecimal values. A user who types `bgxor(ff,f0)` should get the bitwise XOR back as hex, in the same quoted form as the other commands, here "F". This lets users do bit operations without leaving the tool.

The command test class already checks the character-code helpers through `Run`. That covers `stringtoascii`, the `hx` assignment and `asciitostring`, plus `isprime` and a regular-expression case that reads a temp file. There is no bitwise command in that path, so I am adding `bgxor` in the command dispatcher and covering it in the same test. I am renaming the test to PrimesBitsCharacterCodesAndRegularExpressions rather than adding a new Fact. That keeps the group of small-helper checks together and lets the new check reuse the `Run` setup.

The test should pin down three things: arguments are read as hex, the result comes back in uppercase hex, and leading zeros are dropped, because ff xor f0 must give "F" and not "0F". It should also confirm the output is quoted like the ascii helpers. I still need to check how the dispatcher splits comma-separated arguments. Mixed case and values longer than a byte probably deserve a look in the implementation, though this test does not cover them.